The SharePoint tree-view node classes are hard to find and maintain because several are bundled into one shared file, next to a node for servers held in a generic collection. One workflow node also sits under a differently spelled namespace ("Sharepoint" instead of "SharePoint"). I want each collection node to live on its own under the single SharePoint tree-view namespace, so a farm-level node can be built from the servers, services, web services and solutions nodes. Existing nodes should behave as they do today.

This file currently defines the services collection node and the servers collection node together with the generic-collection servers node. Both set their caption once at construction from the collection's Count ("Services (n)", "Servers (n)"), and the servers node also sets ImageKey to "SERVERS.GIF". Their ShowChildren wraps a Nodes.Clear and rebuild in TreeView.BeginUpdate/EndUpdate, so it only works on a node already attached to a tree, because TreeView is null before that.

I am taking these two classes out of this shared file and giving each its own file. The farm node I am adding refers to them by name, so they have to stay reachable in the same namespace. I could leave them here and only add the new nodes elsewhere, but the other collection nodes I am writing already live one per file, and a grab-bag file is why they are hard to find. The generic-collection variant stays here, so its summary, which points to SPServersCollectionNode, still needs to resolve. The workflow collection node moves from the "Sharepoint" namespace to "SharePoint" so every node shares one base type.

When I move the two classes, I need to keep their captions, their image key and the clear-then-rebuild behaviour, and make sure the attached-tree requirement still holds wherever the farm node expands them. A test should check that expanding a farm gives servers and services children with the expected counts. It should also check that expanding twice does not duplicate children, and that XML export of a partly expanded tree skips placeholder nodes instead of failing.